The boss movement code has leftover clutter that makes it harder to read than it needs to be. The per-axis move helpers call the whole-pixel step count `num`, which says nothing about what it holds. The collision loops cast sequences that have already been cast. The PowerCrystal branch tests the same type twice, once plainly and again with a pattern. The code should read plainly and behave exactly as it does now, with identical movement, collision and block-breaking. This is part of a wider readability tidy-up across the mod.

The horizontal and vertical move helpers add the requested delta to `movementCounter`, round it to a whole number of pixels, subtract that amount back out, and pass it to `NEW_MoveHExactCollideSolids` or `NEW_MoveVExactCollideSolids`. The fraction stays in the counter, as the comment says. The local holding the rounded value is called `num`. I'll rename it `pixels` so the comment about whole pixels lines up with the code. The rounding, the subtraction order and the `!= 0` guard stay as they are, so the sub-pixel carry behaves the same.

In the horizontal exact-move loop, `hits` is already the result of `CollideAll<Solid>(...).Cast<Solid>()`, yet the `foreach` calls `.Cast<Solid>()` on it again. The vertical loop does the same with `Cast<Platform>()`. Both extra casts do nothing and can go. `hits` is still a lazy sequence that gets enumerated again by `FirstOrDefault`. I'm leaving that as it is rather than materialising it, because that would be a behavioural change and not a tidy-up. The PowerCrystal branch does `else if (s is PowerCrystal)` and then an inner `if (s is PowerCrystal crys)` before calling `crys.Break()`. Merging them into a single pattern test gives the same result with less nesting. The DashBlock and BossBlock branches above it are kept in the same order, so which branch wins for a given solid doesn't change.

The other files in this tidy-up get the same treatment. Vague locals get renamed to `player` and `actor`. Redundant casts go, such as `(float)sprite.Height` and `(float)side`, and so do explicit `null` optional arguments and dead assignments such as setting event instances to null. None of it should change behaviour. There is no new logic to test. I'd check that the project builds and do a quick playtest of the boss moving through dash blocks, boss blocks and power crystals, to confirm they still break and collide as before.